In the portfolio PDF export handler `btn_pdf_Click`, the local save-dialog variable is named `SaveFileDialog`, the same as its class. That makes the code confusing and breaks the usual camelCase convention for locals. Rename it so readers can tell the instance from the type, with no change in behaviour.

Right now `btn_pdf_Click` declares `SaveFileDialog SaveFileDialog` in a using block. It calls `SaveFileDialog.ShowDialog()` and later passes `SaveFileDialog.FileName` to the `FileStream` handed to `PdfWriter.GetInstance`. C# resolves these to the local, so it works. But a reader has to stop and check whether each use is a static member or the instance. The name also clashes with the camelCase convention for locals, which makes it easy to miss.

I'll rename the local to `saveFileDialog` and update both uses: the `ShowDialog` check and the `FileName` read. The dialog's settings stay as they are: the filter, `ValidateNames`, and the `DialogResult.OK` gate. The file is still opened with `FileMode.Create`. There is no other reference inside the block that I need to chase. Since behaviour stays the same, there is nothing new for a test to pin down. A build plus one manual export that writes a PDF to the chosen path is enough.